When I print the Dziennik dotyczący zużycia (Rozliczenie kosztów menu) by contra account, key K, the printout does not start like the other keys' printouts. Under the other keys the report opens with the four lines of the print header, then the operator's line, then the title. Under K it should do the same, so that "WYDRUK DZIENNIKA WG SYMBOLI KONT PRZECIWSTAWNYCH" sits after the header and operator's line. I need all variants of this journal to carry the same header, so that printouts filed together look consistent and identify the firm and period.

The journal window Dziennik_dotyczacy_zuz_SQL takes a plant number in VE_SyZak.SY_zakladu_Z and a key in the RadioPanelVE_Klucz group. OK then prints the journal for the month in the settings. The K variant prints by symbols of contra accounts. The others open with a four-line print header, then the operator's line, then their title. Under K the four header lines are probably skipped, so the K printout does not follow that layout. The K printing path still needs a look to confirm where the header is left out.

My preference is for K to reuse whatever routine the other keys call to print the header, not to write four lines of its own. If K copies them, the keys can drift apart again the next time the header changes. A copy could also get the firm or period fields slightly wrong. The operator's line and the title should keep their current wording. Only their position should move down by the header. I also want to check that the header does not then appear twice on the first page. That could happen if K has its own page-break handling that already prints part of it.

The test sets up an almost empty database: settings for March 2026, WFenviVo filled with twenty X characters, plant 1 named ZAKLAD NR1, and no operations. That is an edge case in itself. With no rows, K should still print the header, the operator's line and the title, and not bail out before the heading. The steps drive the window the way a user would. First the plant is typed and Enter pressed. Then, once focus has left the field, K is chosen. Then OK is clicked. Choosing K through focus and click keeps any validation on the key in play, and the radio button is picked by the start of its caption.

The test should pin down the title's exact line position. It splits the printed text into lines and trims trailing spaces. Then it asserts that the first line containing the K title is at index 5. Lines 0 to 3 are the header, line 4 is the operator's line, and line 5 is the title. A missing or extra header line would move the index. So would an extra blank line.